Enemy teams upgrade far too often. Once a team's upgrade interval has passed, it keeps upgrading on every later frame instead of once per interval. The attack planning can also count the same allied tower twice, and a tap does not remember which tower it selected. Each team should upgrade once per interval, and attack lists should hold no duplicates.

In the enemy upgrade routine, elapsed_upgrade_time[CurrentTeam] gains the frame's milliseconds. The routine returns early while that total is below enemy_manager.GetTime(CurrentTeam), or when GetTime returns -1. Nothing ever sets the total back to zero. So after the first interval, every call passes the gate and upgrades again. I will reset the counter to zero right after the gate. That keeps the -1 "disabled" case untouched. I prefer it to subtracting the interval, because carrying leftover time forward could still allow back-to-back upgrades after a long frame. A test should use a team-3 tower on level 25. One interval-long call should deduct UpgradePrice. After the level-up finishes, a single-frame call should deduct nothing. A further interval-long call should deduct the price again.

The second pass over attack_list_count runs the same filter and appends to attack_list_same_teams. The comment already admits that a tower accepted in the first pass can be added twice. I will skip entries the list already contains. Skipping keeps the order, as deduplicating afterwards with a first-occurrence-preserving Distinct would too. This relies on Contains matching the same entries, which still needs a check. In the tap handler, TapTimer is reset but the index of the tapped tower is probably never stored. I will set AttackIndex to i there.